The generated On.HookEvents.Terraria.Main hook classes each carry their own hook_ and orig_ delegate declarations, written out by hand alongside the events. The style varies from class to class: attribute spelling, nint versus IntPtr, and which ones have comments. Some classes are partial and others are not, so they cannot share declarations. I want every hook class to expose only its events here, with the delegate types declared once elsewhere. The public delegate names, signatures and return types must not change, so existing handlers still compile. This should make the hook surface consistent and easier to maintain.

Today each static class in this file, such as get_worldIDEventArgs, get_isThereAWorldSurfaceEventArgs and get_UnderworldLayerEventArgs, does two jobs. It declares the ctor, Invoke, BeginInvoke and EndInvoke events, which route through HookEndpointManager.Add and Remove using reflection on the HookEvents type. It also declares the hook_ and orig_ delegate types those events use, each marked EditorBrowsable(Never). These classes are plain static classes, not partial, while GetMoonPhaseEventArgs just below is already partial. Related classes in other files, like get_playerPathNameEventArgs and TryAllowingToCraftRecipeEventArgs, already split their delegates into separate partial declarations, but in a different style.

That mix is the real problem. A class declared non-partial here cannot have a second declaration anywhere, so its delegates cannot be moved out. Repeating them by hand in every class also lets the forms drift, as they already have between nint and IntPtr and between fully qualified and short attribute names. Each of these classes, and its nested OriginalMethodDelegate, needs to become partial, and its delegate declarations need to come out of this file. The events stay here and keep referring to hook_ctor, hook_Invoke and the rest by simple name. Those names then resolve through the other partial part of the same class.

I am not trying to rewrite the events to use shared generic delegate types. The events' public signatures depend on these exact named delegate types, and handlers written against them would break. Moving the declarations while keeping their names, nesting and signatures leaves the public surface as it is.

Nesting and return types are the details that matter. Each outer class has a hook_ctor and orig_ctor taking only self. The nested OriginalMethodDelegate has its own hook_ctor and orig_ctor taking self, object and a native int method. Those inner ones must stay nested, so that OriginalMethodDelegate.ctor still binds to the inner hook_ctor by scope. Return types must also carry over exactly. Invoke and EndInvoke return int for get_worldIDEventArgs and get_UnderworldLayerEventArgs, but bool for get_isThereAWorldSurfaceEventArgs. The moon phase hooks return MoonPhase. nint and IntPtr are the same type, so choosing one form everywhere does not change any signature. The delegates must stay public with EditorBrowsable(Never), because handlers name them directly. The doc comments on them about calling orig are worth keeping wherever the declarations land.

Other files need the same treatment. get_worldPathNameEventArgs and the other hook classes should become partial too. Their scattered delegate declarations, including the get_playerPathNameEventArgs and TryAllowingToCraftRecipeEventArgs pieces, should be removed so nothing is declared twice. I still need to make sure every class that loses its delegates has them declared exactly once elsewhere. If one is missed, the event declarations fail to compile; if one is duplicated, that is a duplicate-member error.

For tests, a clean build is the first check. Beyond that, a reflection test should walk each On.HookEvents.Terraria.Main hook class and its OriginalMethodDelegate. It should assert that every hook_ and orig_ delegate exists once, is public, has EditorBrowsable(Never), and has the expected parameter list and return type, with int versus bool checked explicitly. A smoke test that attaches and detaches a handler on one Invoke event, such as get_isThereAWorldSurfaceEventArgs.OriginalMethodDelegate.Invoke, would confirm the events still bind to the right delegate types.